The How to Play window shows the player's support ID in one place only, and players should also see it repeated in a footer so it's easy to find when contacting support. Separately, the results window has a "Best" caption copying the HUD's best score line. The window already has its own best-scores value, so the caption is redundant and should go.

Today the scene builder attaches a TextGetter to a "Best" label inside the results window, with m_SourceText pointing at the HUD's m_BestScoresObject text. The window also has m_ResultsWindowBestScoresValue, so the caption repeats information. I'll drop that label. The test that toggles the results window inactive and then active to check "Best: 70" has to go with it, but the leaderboard assertions after it stay.

For the support ID, I'll reuse the same mechanism instead of writing a new copying path. I'll add a label under m_HowToPlayWindow with a TextGetter whose source is m_SupportID. TextGetter probably copies the text when the object is enabled. So I still need to check that the ID is set before the window becomes active, and whether a later change to the ID reaches the footer. The support test should assert that the footer's text equals the ID. In that test it is "support-7", matching m_SupportID.text once HowToPlayWindow is the top window.